The shared base controller for building detail windows no longer compiles against the current building model. It still reads building details and requirements through old field names, and it uses old enums for resource buildings, tool types and quest-guide types. Several subclass windows, such as the altar and research ones, also refer to the building's lot position and current detail under a mix of names that the base class does not provide. I want the base controller, and the windows derived from it, to build again and to keep working against the current data: destroy, instant build, buy missing item, help and quest guide.

The base controller holds two pieces of state: `m_building_pos`, which is the lot, and `m_cur_building_detail`. Its actions still read the old `BuildingDetail` shape. The destroy action passes `id` and `m_config_id` to `BuildingModel.RequestRemove`. The instant action checks `m_type` against `BuildingType.building_res` and `building_warehouse`. The buy-item action walks `requirement_list` and looks at `is_match`, `ToolType.item` and `type_index`. The help action sends `id`. `BuildingModel.GetBuildingDetail` now fills `index`, `currLevel` and `reqList`, and the requirement class has moved on in the same way. So these reads no longer line up with the model, and the base class and every subclass fail to build.

The building's type id is `index`, so I use it for the help id and for both id arguments of `RequestRemove`. The old call passed two separate values, an instance id and a config id. I still need to check what `RequestRemove` expects in the first and last slots now. If it really wants a per-instance id, then `index` is the wrong value, and the lot position may be what the server uses to identify the building. For the buy-item action, a requirement is unmet when `enough` is false, and it is an item when its type equals `ReqirementType.Item`. The item id comes from `id`. As before, if several items are missing, the last one in the list wins.

The detail no longer carries a category field. To decide the instant cost type, I test the building id instead: it must fall in the inclusive range `BUILDING_ID.FUEL_MINE` through `BUILDING_ID.TITANNIUM_MINE`, or equal `WAREHOUSE`. This only works if the mine ids are contiguous in the enum. I need to confirm that, because a building inserted in that range later would quietly get `c_type` 2. I could write an explicit list of ids instead, but the range is shorter. I also prefer it to adding a category flag back onto `BuildingDetail`, which the model no longer fills.

In the quest-guide action, the old `QuestRegType` and `QuestGuideType` enums are gone. The requirement string's first field is now a `ReqirementType`. A research requirement maps to `QuestGuideModel.GUIDE_RESEARCH_UPGRADE`. A building requirement maps to `GUIDE_BUILD_CREATE` when the third field is 0, and to `GUIDE_BUILD_UPGRADE` otherwise. Every other type still falls through to the default, unchanged. Note that the old player-level branch disappears here, which changes behaviour for that case.

The subclasses are the larger part of the work. `ResearchCtl` writes `g_building_pos` and `g_building_detail`. Other windows use names like `building_pos`, `build_index`, `n_pos`, `m_land_id`, `m_cur_detail` and `building_detail`. Renaming every use in every subclass is a lot of churn. Instead, I give the base class protected properties under those names, each one reading and writing `m_building_pos` or `m_cur_building_detail`, so each window keeps one backing store. Where I do touch a subclass, as with research, I move it to the real fields and also to `Const.ONLINE_BASE_INDEX`. `AltarCtl` declares its own private `m_cur_detail` over the same field. That member hides the inherited one, which is harmless but worth tidying later. The building id constants in the altar window also move to `BUILDING_ID`.

For tests, I first want a clean build of the base controller and all its subclasses. Then, at runtime, I want to pin down that a mine and the warehouse send `c_type` 2 and that other buildings send 1. The buy-item action should pick the unmet item requirement's id and count. Destroy should send what the server accepts and play the destroyed sound. The quest guide should route research and building requirements to the right guide. Setting a position through an alias must be visible through `m_building_pos`.